The gap-area code in ValleLia.Tools is hard to follow because its locals have meaningless names such as num, num2, num3 and num4. Both the outer method that adds up the gaps over all ArcEdgeInfo entries and ArcEdgeInfo.GetGap, which adds up chord areas between consecutive points on an arc, use these names. Anyone reviewing or fixing the arc/chord area logic has to work out what each variable holds first. Please give these locals descriptive names. Behaviour and results must stay exactly the same.

Today the outer method sets a double num to zero and adds each item's GetGap(pointXYs) to it, then returns it. GetGap has a running num for the chord areas, num2 for the current position in indexList, num3 for the next position, and num4 for the angle between the two points as seen from the arc center. The do/while goes through consecutive index pairs and builds a copy of the arc with a matching start and sweep. When the sweep is not near zero it adds the absolute AreaOfChord() to the running total, then moves on while the position is below indexList.Count - 1. None of this is wrong. The names just hide what each value is.

I'll name them after their roles: total for both accumulators, index and next for the pair positions, and sweep for the angle. I'm only renaming, not rewriting the loop as a for loop or the sums as LINQ. Any change in structure could shift evaluation order or float summation order. The accumulation stays in the form "value + total", and the near-zero check, the Z flattening on the stored arc and the loop condition stay as they are. The existing comments about Arc being a value type still hold.

No other code depends on these locals, so nothing else in the project needs to change. A test should check that the total gap for a fixed set of arcs and point arrays matches the value from before, down to the bit. It should include a segment whose sweep is near zero and an indexList with only two entries, so the loop runs exactly once.